Swipe-path payment events work out their card type from only the payment type, whether valid PIN data was captured, and the card source. The card's EMV tags are never considered, even when the transaction context holds them. The card type sent to the host on authorize and on payment-complete events should also reflect the card's chip data, so those events report the card correctly and match the other payment flows.

Right now both the authorize request built with OperationEventUtils.BuildSwipeEventFields and the swipe payment-complete event built with BuildSwipePaymentCompleteEvent call GetCardTypeValue with three arguments: transactionContext.PaymentType, Utils.IsValidPinData on the PIN data, and CardData.CardSource. GetCardTypeValue is probably being extended to take the card's EMV tag collection, and the other handlers are passing transactionContext.CardData.EmvTags as a fourth argument. This file has to follow suit at both call sites, or it either stops compiling or keeps reporting a card type that ignores the chip data. I am passing the existing CardData.EmvTags as it is rather than pulling out particular tags here. That keeps the decision about which tags matter inside GetCardTypeValue, so every handler gets the same answer.

One edge case needs a look: a pure swipe or fallback transaction may have an empty or null EmvTags. GetCardTypeValue probably needs to handle that and fall back to the old result. A test should pin down two things. First, with no EMV tags the card type stays what it was before. Second, with chip tags present, the authorize and payment-complete events both carry the card type that the tags imply.